The `gameState` enum lives at the top of the file that holds the `game` MonoBehaviour, and `bonusState` sits inside the bonus file. Shared state enums should not depend on a particular behaviour script. Each enum should have one clear, separate home that other scripts can reference. Game behaviour must not change.

Right now `gameState` is declared above `public class game : MonoBehaviour`. It lists the flow states: `none = -1`, setup, restart, the interstitial and nag-screen steps, rocketBoost, menuSequence, finish and the rest. `bonusState` is declared between the `bonus` GUIItem class and the `bonuses` MonoBehaviour. Both are global-namespace enums that other scripts probably switch on. Keeping them inside behaviour files ties unrelated code to those files and makes the enums hard to find. The fix is to move both declarations out, unchanged, into their own file or files.

Nothing should be renamed or reordered. `none = -1` and the member order fix the integer values, and those may be serialized in scenes or compared numerically. After the move I still need to check that each enum is declared exactly once in the project, so there is no duplicate-definition error. A compile check plus a quick play through the menu and bonus screens should confirm nothing changed.